The chart controls use unclear local names. The UI continuation in the drawdown chart is called `fatTask`, which says nothing about its job of drawing the chart. Other charts have similar names such as `wind` and `m_struct`. Names that say what each value is would make the continuation logic easier to read and maintain.

In this drawdown chart control, the method builds `runTask` with `AppState.CancellationToken`. It then chains a continuation that sets `Title` from `StringResources.GetChDrawdown()` and handles a late cancellation. A second continuation, `faultTask`, handles the other outcome. The method returns `Task.Factory.ContinueWhenAll` over both. The name `fatTask` is unclear, and it does not tell a reader that this continuation draws the chart. I'm renaming it to `drawTask`, which matches what it does and pairs well with `faultTask`.

The rename is purely local. I change the declaration and its one use in the `ContinueWhenAll` array. Behaviour, scheduling and cancellation handling stay the same. The sibling controls get the same treatment so the naming stays consistent: `drawTask` in the other chart, `diagram` for the `XYDiagram` cast, and `portfolios` for `TotalEquityPortfolio`. No new test is needed. A successful build plus the existing chart behaviour, including cancellation and fault paths, should confirm that nothing shifted.